The RSizeUnit enum carries duplicate names for the same units. Inch, Point, Pixel, wpfUnit and DesignUnit are second names for Inches, Points, Pixels and WpfUnits. Callers across the suite mix the two sets, so it is hard to tell that they mean the same unit. One of them, wpfUnit, does not even follow the casing of the rest. We want a single name for each unit, and every caller should use it. Behaviour and every formatted or converted size must stay exactly as they are now.

In this file the size handling calls RSize.Format and RSize.TryEvaluate with RSizeUnit.wpfUnit as the source unit. It does this when it stores a physical size, when it rebuilds the display and neutral text from the masks, and in TryParseWpfUnitsSize. In the enum, wpfUnit is only a second name for WpfUnits, with the same value, next to Inch, Point, Pixel and DesignUnit. Because the names share a value, nothing breaks at runtime. The cost is in reading and searching: DesignUnit and wpfUnit both mean WpfUnits, and a reader cannot tell that without opening the enum.

I am dropping the alias members instead of marking them obsolete. Leaving them in would keep the inconsistency alive, and deleting them makes the compiler point out every remaining use. That means every caller has to switch together, in this file and in the others. Those are the composer's point and pixel conversions, the page-dimension formatting, the zero-inch default expression text, the relative height scope that used DesignUnit, and the unit switch that had a DesignUnit case. The switch needs care: a case for both an alias and its target would already fail to compile as a duplicate label. It has to end up with a single WpfUnits case.

Since the values are the same, the output of Format, TryEvaluate and ConvertDouble must not change. A test should check that formatting a WPF-unit size into an absolute unit gives the same text as before, in both the current and the neutral culture. It should also check that TryParseWpfUnitsSize still parses the same inputs. Any serialized or reflected use of the alias names, if there is one, still needs a look.